The handler that collects drive info for the commissioning report answers only when everything works. If there is no latest project, the device infos are missing, or the latest container can't be accessed, it logs an error and returns without ever invoking the callback. The caller is left waiting for a reply that never comes. In these failure cases the caller should get a clear error response (an internal server error status) instead.

Right now Execute nests its checks. It needs containerSource.LatestProject to be non-null, then deviceInfoSource.DeviceInfosAsDictionary to be non-null, then a usable container. Only on the innermost success path does it call the callback and return, though the device nodes are already built once the device infos are non-null. There are two failure exits. The missing-container branch logs "Could not access latest container!" and returns. The fall-through at the bottom logs "DeviceInfo did not contain any Data!", and it is reached both when the project is null and when the device infos are null. Neither exit touches callback, so the request probably hangs or times out on the caller's side.

The smallest fix is to invoke callback with HttpStatusCode.InternalServerError and null for both the payload and the error argument at each of those two exits. That way the shared fall-through covers the null-project case too, and I don't need to restructure the nesting into early returns. I'll also rewrite the leading comment, which currently says the callback only fires on success. A richer ErrorMessages payload could be built, but a bare status is enough for callers to stop waiting. Whether callers handle a null error object still needs a look. Tests should cover each of the three failure conditions, null project, null device infos and missing container, and assert that the callback is invoked exactly once with InternalServerError. The success path should keep calling back once as it does now.